I want code in this file to be able to refer to the project's path interface, IO.Path.IPath, by a short name. Bringing that name in must not break existing calls that reach the standard .NET path helpers, such as getting a file's parent directory, so the build stays clean.

The file already has `using IO;` and `using System.IO;`. I am adding an alias so IPath resolves to IO.Path.IPath. Once I do that, the bare `Path` in `PlaceFile`, where it computes the parent directory of `pNode.Path.Absolute` before `CreateDirectory`, is probably ambiguous. It could bind to the IO.Path namespace instead of the static System.IO.Path class, and the call would stop compiling or resolve wrongly. The simplest fix is to fully qualify that call as System.IO.Path.GetDirectoryName. I could instead alias the static class or rename the namespace, but a wider rename would reach other files for no gain.

The replica client gets the same alias, and the same qualification on GetTempPath and Combine in `NewTempFile`. Any other bare `Path.` uses in either file still need a look. Behaviour should not change. A test should confirm that PlaceFile still creates the target's parent directory before writing the file.